The ReportGenerator keeps a private string that it fills only when the price schedule cannot be loaded. The string then carries a message from the string table, and the generating method returns early without reading any accounts. The field and its accessors are named as if they held a display label. Anyone reading or calling GetLabel would assume it is a caption and would not know it reports a failure. The member should be named for what it holds, error text, so callers handle it correctly. This also keeps it consistent with similar report classes.

In ReportGenerator, the private field `label` has a public `GetLabel` and a private `SetLabel`. `SetLabel` is called in three generation paths. Each one builds a new `PriceSchedule` from the session's database connection and calls `TryLoad`. On success it creates a `RecordWriter`. On failure it stores `StringTable.iv( 1764336462 )` through `SetLabel` and returns `_succeeded` before `SetAccounts` and the `RecordQueries.FilterByDate` call run. So the only value this field ever receives is a failure message. The name "label" hides that, and a caller could easily show it as a heading instead of treating it as an error.

The fix is a plain rename: `label` becomes `errorText`, `GetLabel` becomes `GetErrorText`, and `SetLabel` becomes `SetErrorText`. The comment above the first load check should say "error text" as well. I am choosing a rename over adding a separate error field. A separate field would leave a "label" that nothing ever sets, which is more confusing than what exists now. It also matches the pattern in AgingReport2, which exposes its failure message through `GetErrorText` and shows it via `ShowMessage`. Behaviour stays the same: the same string id is stored on the same branches, and the early return is untouched. I keep the setter private, as it is now.

`GetLabel` is public, so every caller elsewhere in the project has to move to `GetErrorText`. Those callers still need a look, and any code that displays the value probably wants to treat it as an error message. This sits alongside other renames in the same sweep, such as `ShowReportDialog` becoming `ShowAboutDialog` and `ComputeSignature` becoming `EncodeValue`. It is a naming cleanup, not a logic change.

A test should make `TryLoad` fail in each of the three generation paths. It should then check that `GetErrorText` returns the string-table entry for 1764336462 and that no accounts were loaded. When the schedule loads successfully, the test should check that `GetErrorText` stays null.